The result display of the terminal is built twice: the standalone display window and the main client window each declare the same set of result labels and a photo box. Each creates them the same way and fills them from a DisplayClass with identical logic. Any change to fonts, heights, the division rule or the photo handling has to be made in both places, and the two drift easily. I want a single shared definition of this result area, used by both windows, with no visible change to what either window shows.

Today DisplayForm keeps nine labels as fields (main message, second message, name, badge, division, balance, credit, counter, infos) plus pictureBoxPhoto. InitializeComponent creates them through a private addLabel helper that docks each label at the top, brings it to the front and sets Tahoma fonts of given sizes. The photo box is docked left, 240 wide, in zoom mode and hidden. displayDisplayClass then updates only the parts whose change flags are set: changeIndividu, changeMainMessage, changeAccesMsg, changeCredit, changeCompteur and changeInfo. TouchPanelClientForm holds the very same fields, the same addLabel body, the same creation sequence and the same update block, copied line for line.

The cause is plain duplication. Both windows show the same result of a DisplayClass, and nothing ties the two copies together. I want one object that owns those controls, builds them on a given form, and knows how to apply a DisplayClass to them.

The code suggests a few ways to do this. One is a shared base form. But TouchPanelClientForm adds its own controls (labelServeur, the button panel, keyboard badge handling), and the two windows otherwise differ. Inheriting a form just to share a block of labels would tie their layouts together more than I want. A UserControl would be cleaner in theory. It would, however, change the docking: today the labels are docked directly on the form, and the client form also docks panelBoutons at the bottom after them, so nesting them in a container could shift the layout. So I choose a small internal helper class, DisplayLabels. It takes the Form, adds the controls to the form's own Controls collection exactly as before, and exposes display(DisplayClass). Each form keeps one _labels field, creates it at the same point in InitializeComponent where the labels used to be created, and calls _labels.display(d) in place of the inline block. The timer logic and everything after it in displayDisplayClass stay where they are.

The order of creation matters for docking. Labels are added one by one with BringToFront so each lands under the previous ones, and the photo box is added last with Dock Left. I keep that exact order and those sizes inside the constructor so the z-order and dock sequence come out the same. In the client form, the button panel is still created after the labels, so its relation to them is unchanged. The main message label's dock still flips between Top and Bottom on mainMsgOnBottom. The division text still depends on TouchPanelCongig.config.showDivision, and the photo box is still shown only when d.photo is not null.

Both forms' field lists and InitializeComponent bodies change, and both lose their addLabel. In the same pass I am also moving repeated dialog button construction into a shared Dialogue helper, which is separate from this class. I should check that nothing else in either form still refers to the removed label fields directly. For instance, code that clears or restores the display outside displayDisplayClass would now need to go through DisplayLabels.

A test, or at least a manual check, should pin down that for a given DisplayClass both windows show the same text and colors as before. It should confirm that only flagged sections change while unflagged ones keep their previous values. It should check that the photo appears and disappears with d.photo, and that the division is blank when showDivision is off. The visual stacking order of the labels should match the previous layout in both windows.